Several gameplay scripts carry needless noise, such as boolean ternaries that just return true or false, throwaway locals, and a suppressed compiler warning. I want the code simplified so analyzers stop flagging it and it reads plainly, with no change to game behaviour.

In GameOptions, the femaleAvatar setter assigns `value > 0 ? true : false`, and LoadPrefs assigns `(PlayerPrefs.GetInt("femaleAvatar", 0) == 1) ? true : false`. Both comparisons already yield a bool, so the ternary adds nothing. I reduce each to the bare comparison. The setter's threshold of greater than zero and the loader's exact match on 1 both stay as they are. The mismatch that the comment describes still needs a separate look rather than being folded into a cleanup.

The same pattern appears in MovingPlatform and in OneWayPlatform's isTrigger expression. In OneWayPlatform I have to check precedence: the ternary wraps the whole `||` expression, so removing it keeps the meaning. GameManager's temporary `go`, CameraEdgeWall's zero offsets and its rebuilt Vector2 can also go. The CharacterGender warning-0219 pragma probably becomes unneeded. A test should pin the bool results at values 0, 1 and 5 for the setter and loader.